The three button handlers on this form (login, export, open folder) each repeat the same pattern: run the action, catch any exception, turn it into an error message with a Japanese prefix, and show the message. The duplication makes the handlers noisy and easy to drift apart. Each button should behave exactly as it does today, with the repeated logic written once.

Right now buttonLogin_Click and buttonExport_Click each await their work method inside a try/catch and fall back to ExceptionUtil.getMessage with their own failure text. buttonOpenDir_Click does the same with the synchronous executeOpenDir. All three then call showMessage, which shows a MessageBox only when the message is not null. The only real differences are the operation and the failure prefix, so I want one private async helper. It takes a Func<Task<string>> and the failure string, runs the try/catch, and then does the null check and MessageBox.Show itself. That helper replaces showMessage, and I need to check that nothing else in the class still calls showMessage.

I am choosing a single async signature over a sync overload. It keeps one code path: the open-folder handler becomes async void and wraps executeOpenDir in Task.FromResult. Because executeOpenDir runs inside the lambda, which runs inside the try, a throw from it is still caught, which is the edge case I care about. The export handler can pass the method group directly. For the login handler, the lambda reads the text boxes when it is invoked, which happens immediately, so behaviour does not change. Any test should pin down three things per button: a null message shows nothing, a non-null message is shown, and an exception shows the button's own prefixed failure text.